The tutorial controller only switches each step's objects on and off. No panel with the step's localized text ever appears, and a step that no caller moves on never advances, neither on a tap nor by itself. Moving past the last step does not finish the tutorial. A Complete or Skip from a caller marks a tutorial done even when it never ran, so the player may never see it. The old numbered tutorial steps are not tracked, so their objects are never locked. Each tutorial should show its steps properly, advance reliably and finish cleanly.

Right now the controller listens to the tutorial trigger event and answers step queries. Starting, switching, finishing and pausing a tutorial only call SwitchObjectsForTutorial with the current name and step index. The controller has no idea how many steps a tutorial has or what each step should show. Complete, Skip and Resolv all fall through to SetAsComplete for whatever name arrives. The old numbered flow, OnShowTutorialEvent and OnCloseStepTutorialEvent, goes past this controller entirely.

That gap causes several problems. With no panel, the player sees no text and no OK button. A step that only needs a tap, or that exists just to fire an action like opening the avatar window, has no caller to move it on, so it stalls. With no step count, a NextStep after the last step opens an empty index instead of completing. Some callers also complete tutorials blindly; the preview's Play completes the double score tutorial, for example. Because SetAsComplete runs unconditionally, a tutorial that never started gets its key set to 1 and never runs later.

My plan is for the controller to own a table from tutorial key to a list of TutorialStepData, built once in setup. Each step records its window type, an OK-button flag and an auto-complete flag. Its text comes from LocalizationManager under TUTORIAL_LOCALIZATION_PATH plus the key, an underscore and the index. I could make every caller open its own panel, but that scatters the step order across many scripts. One table keeps the order in a single place and lets a comment note who advances each step. Steps that wait for a boost get a small helper. It subscribes to OnRunBoostAnimationEvent in OnExecute and unsubscribes in OnCompleteStep, so the handler never outlives its step. Level-complete's step hands its OnCompleteStep to OnLevelCompleteTutorialComplete.

Step changes go through EnterStep and LeaveStep, which do the object switching, show the panel and run OnExecute or OnCompleteStep. OnExecute can itself trigger a step change or a new tutorial. So before auto-advancing, EnterStep checks that the same tutorial and index are still active. SwitchStep completes the tutorial once the index reaches the step count. Names missing from the table still work, because GetCurrentStepData returns null and only the object switching happens. Unpausing has to show the panel again. Complete and Skip should act only on the running tutorial, while Resolv keeps marking any key done. One limitation: texts are read at setup, so a later language change will not update them.

For the old flow, an OnShowTutorialEvent runs as DEPRECATED_TUTORIAL at the data's step number. It replaces any running tutorial, switches that step's objects, and forwards the text, step and OK flag through OnShowTutorialText. OnCloseStepTutorialEvent finishes it only while DEPRECATED_TUTORIAL is the current one, so a close does not end a named tutorial. Both handlers are subscribed and unsubscribed next to the existing ones. I am relying on EventHolder's ShowTutorialPanel, OnShowTutorialText, ShowEnterNameWindow and OnShowChooseAvatarWindow, on the GlobalConst keys, and on a TutorialStepData constructor taking name, index, type, text and the auto-complete flag. Those signatures need a check.

Tests should cover the following. A NextStep past the last step sets the key to 1. An auto-complete step advances without a caller, but not if its action has already moved things on. Complete for a tutorial that is not running leaves its key unset, while Resolv still sets it. A boost step advances only on its own boost type and leaves no handler behind after it ends. Pausing and unpausing shows the panel again. A numbered step closes only while it is the one running.